When a page first renders, the layout cascades no localization state to its children. The value stays null until a language-change event fires, even though a language is already set. Children should receive the current language (for example "en") from the very first render.

Today, in OnInitialized, CascadingLocalizationState only subscribes to LocalizationStateChanged and leaves _currentLocalizationState at its default. Its own comment says the value stays null until the first change event arrives. So a language set before the layout renders is never cascaded. Children see null until something else changes the language. The simplest cure is to read LocalizationStateProvider.GetLocalizationState() right after subscribing, so the field starts from whatever the provider already holds. Waiting for an event, or pushing a fake one, would still leave that first render empty.

The value can still be null when the provider has no state yet. Children must keep handling null, and the comment needs rewording to say that. The Dispose unsubscription stays as it is. The test opens "/" and checks that the CascadingValue<LocalizationState> carries LanguageCode "en" without any change event. That pins the initial read, on the assumption that the test setup presets English.